The using blocks of WinLineCombinationDataBuilder and several neighbouring files are cluttered with commented-out using directives and long trailing notes on live ones. They add nothing to the build and make the imports hard to read. The blocks should list only the directives actually in force, with no stray notes.

Right now the using block in WinLineCombinationDataBuilder mixes four commented-out directives with the real ones: CustomCombinations.Computing, Models, Networking.Di and LinesColoring. Each carries a note saying nothing is taken from it and no file declares it. The live global::BRITEVEX.Machines.Slots.Components.MultiEngine directive also has a trailing remark about WinLinesMapping. The compiler ignores all of this, so it is only noise. The same pattern repeats in MultiEngineWinLineCombinationFeatureSet, the anticipator, Game42, Game340 and the Slots.Info files, so I am cleaning them together.

I am deleting the commented lines outright rather than turning them into live directives. Their own notes say nothing comes from those namespaces. Some notes also say that declaring them would hide names such as Models, Shared or BRITEVEX.Machines for other code. I am keeping the global:: qualification on the MultiEngine using. Inside this namespace a plain Components.MultiEngine would probably bind to Games.Common.Components, so only the trailing comment goes. Behaviour does not change, so the real check is that everything compiles exactly as before, with no new ambiguities.